The trust and safety popup (warnings, mutes, suspensions, bans, first-use rules and age verification) no longer builds against the rest of the client. It still calls the old localization lookup and compares against a suspension type name the server enum no longer has, and some of what it depends on is missing. Until it compiles, none of these moderation and age-check messages reach users. I want it to build against the current localization API and suspension enum, with the same text and behaviour. A permanent suspension must still show the "account terminated" popup, and every other suspension must show the suspended one.

The popup maps a server suspension into a Config. Any suspension type equal to SuspensionType.Banned becomes PopupType.Banned, and everything else becomes PopupType.Suspended. It then fills the title, subtitle, footer, bullets and button labels with Loc.GetString calls, one per case of the popup type. The Muted and Suspended titles pass a rounded-up number of minutes or days as a format argument. The verify-age path shows a toast with either the error or the success string.

There are two causes, and both are naming mismatches. The localization class now exposes Loc.Get, not GetString; the new text helper that sets a label from a key also calls Loc.Get. The suspension enum calls the permanent case PERMANENT, not Banned. So I rename every lookup to Loc.Get and compare against SuspensionType.PERMANENT. The popup keeps its own mapping from PopupType to keys. I could route each label through the new helper that sets a label from a key. That would touch every assignment, though, and the bullet rows are reached through Children().ElementAt(...).Q<UILabel>(), which the helper would not simplify. A straight rename keeps the behaviour identical and the change easy to review.

The file also leans on pieces that other parts of this work provide. UIDocumentManager.serview.Get<CommunityGuideline>() supplies the guidelines page for the first-use footer link. OpenWebpage opens that page and the Intercom support page. The account calls for acknowledging warnings and for getting the age verification link probably come from the new account request helper. I add using directives for Highrise.App and Highrise.Notifications.Views. The first is probably where the localization types or app services sit now. For the second, I still need to check which type the popup or the toast takes from it.

Now the edge cases. The mapping is an equality check, so any suspension type other than PERMANENT, including ones added later, falls through to Suspended. The comment above it still says "other than Banned" and should probably mention the permanent case. The format calls need Loc.Get to accept format arguments the way GetString did. I have to confirm its signature, because otherwise the "temporarily muted" and "timed suspension" titles would lose their numbers. EndsIn below zero still picks the open-ended restricted-muted and suspended keys. The minutes and days stay rounded up with Math.Ceiling, as the comments describe. The bullet code still needs at least two child rows in the container, and three for the feed-post case. The rename leaves that untouched.

Apart from this file, every other caller of Loc.GetString and of SuspensionType.Banned probably needs the same rename. I should search the project for both. The localization keys themselves do not change, so no string tables need editing.

A test should check that SuspensionType.PERMANENT yields PopupType.Banned and that a timed suspension yields PopupType.Suspended. It should check that a muted config with EndsIn of 61 seconds formats the title with 2, and that 90000 seconds formats the suspension title with 2 days. A negative EndsIn should pick the open-ended keys. A config for the age-restricted case should carry the reason text from its key. The button labels should match each popup type: "okay", "try again", "not now" or "got it".